The A2L comparison view reports wrong or crashing results in a few cases. When an axis has a point that differs only within its display precision and a later point matches exactly, the whole axis shows as Equal, so the small difference disappears. Comparing very large or non-finite axis values makes the rounding step throw instead of giving a result. A master data set index that is negative but not -1 can also index a grid group that does not exist. Comparisons should report the strongest difference found, never throw on extreme values, and mark a valid master group.

In `CompareAxesValues` the local `comp` is overwritten for every axis point. Points that differ relevantly or are undefined return at once. An `IrrelevantDifferent` result, though, only sits in `comp` until the next point runs. If that point is Equal, the earlier finding is lost, so the result depends on which point comes last. The comment inside the loop even says this. That is wrong for the user: a difference within precision on any point should still show as irrelevantly different. The same pattern occurs in both double comparison branches, the X-axis loop and the later branch.

I want to remember the finding and not change the early-return path. I'll add a `bool irr` flag that is set whenever a point returns `IrrelevantDifferent`, and at the end return `IrrelevantDifferent` if the flag is set, otherwise `comp`. I could try to combine results by ordering the enum values, but I'm not sure of their numeric order, and `Undefined` doesn't fit into a severity scale. The flag is explicit and leaves relevant and undefined results exactly as they are, because those still return early. I'll also reword the comment so it describes the new behaviour.

The rounding helper casts both doubles to `decimal` before `Math.Round`. That cast throws `OverflowException` for values outside decimal range, and for NaN or infinity. Axis or map values near double's limits can occur in calibration data, and one such value should not end the whole comparison. I'll wrap the rounding in a try and, on overflow, fall back to `masterValue.Equals(slaveValue)`. Equal values map to `IrrelevantDifferent` and anything else to `RelevantDifferent`, so the result stays within the two outcomes this point of the function already produces. `double.Equals` treats NaN as equal to NaN, which seems right for "same stored value". I won't widen the catch beyond `OverflowException`, because other exceptions would point to real bugs.

For the master caption, the guard `MasterDataSet != -1` lets other negative values through to `Groups[MasterDataSet]`, which throws. Changing it to `> 0` rejects every negative index. It also sends index 0 to the fallback branch, which probably makes the first data set the master anyway, so the result for 0 should be the same. I still need to check that the else branch really does that.

Tests should cover several cases. An axis whose first point differs only within precision and whose last point matches exactly should give `IrrelevantDifferent`. The reverse order should give the same result. A relevant difference should still return `RelevantDifferent` even after an irrelevant one. Axes with values beyond decimal range, NaN or infinity should compare without throwing: identical values give `IrrelevantDifferent` and differing ones give `RelevantDifferent`. Finally, a negative `MasterDataSet` other than -1 should no longer throw when the grid is built.